In the product admin pages, both editing an existing product and adding a new one crash when the price field is empty or not a valid number. The user sees an unhandled error instead of feedback. The save should be refused cleanly, with the usual update-failed or add-failed message asking them to check their inputs, so that admins can correct the price and try again.

Right now both the update path and the add path call decimal.Parse on the value of proPrice_text. Any blank or non-numeric entry throws a FormatException, and nothing on the way catches it. That aborts the request with an unhandled exception, not with a message the admin can act on. The update path even has a comment saying the throw aborts the whole save. The aim is still to abort, but gracefully. I'll switch to decimal.TryParse in both places. On failure I'll call EvneTro.Common.Jump.intoMsg with status 0 and a "更新失败!" or "添加失败!" title, plus a prompt to check the fields, then return before the product is persisted. Wrapping each save in try/catch would also catch unrelated failures and hide them, so a targeted parse check is clearer.

The early return has to come before anything writes to the database. In both methods the price assignment sits among the field assignments, ahead of the save call, so nothing is written yet at that point. A test should confirm that an empty price and a value like "abc" both show the failure message and store nothing. A valid decimal should still save. The parse is culture-sensitive, which is the same as before.